When a POST through the configured proxy fails with any WebException, the request is silently retried without the proxy. This happens even when the server itself answered with an error or simply timed out, which causes duplicate submissions and long waits. Error responses are also left open. Retrying without the proxy should happen only when the failure plausibly comes from the proxy, and error responses should be released.

In the catch path, PostData retries itself with useConfiguredProxy set to false whenever the exception is a WebException. That covers timeouts, and protocol errors where a real HTTP response came back from the server. In those cases the proxy worked, so going direct just sends the data a second time. For a timeout it also doubles the delay. The one protocol error that does point at the proxy is 407 Proxy Authentication Required, so that status still has to trigger the retry. I'll cast to WebException once. The retry then fires for any status other than Timeout or ProtocolError, or when the response is an HttpWebResponse whose StatusCode is ProxyAuthenticationRequired. Matching on a list of "proxy" statuses instead would be fragile, because connect and name-resolution failures come in many forms.

Separately, both error handlers read a status code from res but never close res or sr. That probably holds connections until GC and can exhaust the connection pool. I'll close sr when it is not null, then res, in both places. Tests should pin down four cases: a 500 is not retried, a timeout is not retried, a 407 is retried, and a connect failure is retried.